Several game test classes each carry their own copy of the same two helpers. One launches the game and skips the first-launch guide. The other applies a change to the player record and writes it to the database. The copies have already drifted in naming (Start vs inline calls) and in comments. I want one shared way to do both from the common test base, so future tests don't paste this code again.

Right now EndlessTests, ChestGarageTests, DailyQuestTests, ShopTests and MenuTests each define a private static Save that runs change on Data and then issues the same UPDATE DBData SET Data = ? WHERE ID = ? with JsonUtility.ToJson(Data) and SystemInfo.deviceUniqueIdentifier. Most of them also launch and then click GuideWnd(Clone)/ButtonSkip, either inline or through a local Start or Open. MenuTests' version copies Data into a local first, but it is still the same reference, so behaviour is identical. I'm moving both into GameTest as protected members: LaunchPastGuide and a protected static Save. Callers then drop their copies and call the base ones.

In this file, StartRun and the unlock test become LaunchPastGuide. Save's local definition goes, and the existing Save calls bind to the base version unchanged. I'm keeping the signatures as they are rather than adding parameters, because no caller varies the guide path or the SQL. MenuTests keeps LaunchIn, since its culture handling differs. Only the helpers move, so the existing tests should still pass unchanged. They are the check, and no new test is needed.